If a device reports a protocol version that no protocol knows, or a protocol fails to start, opening fails but the carrier is left open. A failed open should report its error and leave the carrier closed, so a later open or close starts clean.

Today OpenAsync opens `_carrier`, then calls `Factory.Create` and `_protocol.StartAsync` before the `try` block. An unknown version probably makes the factory throw `UnknownProtocolException`, and that exception skips whatever cleanup the `try` runs, so the carrier stays open. Even if cleanup went through `CloseAsync`, it returns at once when `_protocol` is null, so `_carrier.CloseAsync` is never reached. I move creation and start inside the existing `try`, which is the smallest change. I also restructure `CloseAsync` so that protocol teardown only runs when a protocol exists, while the carrier is still closed whenever `disconnected` is false.

I still need to confirm that the `catch` path calls `CloseAsync(false)`. There is an edge case: if `StartAsync` throws, `_protocol` is already set. `CloseAsync` would then call `StopModuleAsync` and `StopAsync` on a protocol that never started, and I have to check that those calls tolerate that. A test should open with an unknown version string and expect `UnknownProtocolException`.